A vertex in the mesh index has no way to rebuild its smoothing groups from the faces that meet at it. Shading needs per-vertex normal groups that merge face normals lying within a given angle, computed the same way the shading code computes them, so that smooth and hard edges render consistently.

Right now the vertex class in norvoTia.MeshIndex can reach its adjacent faces through GetFaces(), and it has an OffsetCalculator holding Normals and NormalGroups. Nothing fills those groups from the faces yet. If I derived normals in some other way, such as from stored vertex data or a different cross-product order, they could disagree with what the shading code compares against. So I'll take each face's normal from Face3d.ComputeNormal. I'll feed each one to OffsetCalculator.Add with the caller's angle and let that merge normals into groups, then call Build once at the end.

I start by clearing OffsetCalculator.Normals so stale groups from an earlier call don't survive. With no adjacent faces I skip Build and leave the normals empty. I'm not sure yet that Build handles an empty set. Each entry of GetFaces() is cast to Face3d with `as`, so a face that isn't a Face3d would come through as null. I need to check that only Face3d instances are stored there. A test should pin down three things: two coplanar faces give one group, faces meeting at a right angle with a smaller threshold give two groups, and a vertex with no faces ends up with empty normals.